The toolbar's "News" has no window to open today. Headlines arrive from the data client's news service, but nowhere lists them. Users want a News window that shows the headlines newest first and that opens from the toolbar like the other windows.

The service registration extension registers each toolbar window as a singleton form with an IComponentRegistry that holds one ComponentDefinition: an id from FormTypeEnum, a DelegateComponentFactory resolving the form, and ComponentOptions giving title, instance limit and aliases. The halts window just above is the pattern. There is no News form type and no registration, so "News" resolves to nothing. I'll append NewsForm to FormTypeEnum at the end, so the existing values stay stable for saved settings.

The data client holds a single news subscription, and the window's list sends its news request when it is built. So the form has to be a DI singleton with MaxInstances 1 and Singleton true, and closing it hides it rather than disposing it. A per-open factory would re-request every time. The form itself can't run in a test. The test should drive the list from a local news hub and pin that headlines come out newest first, each with its symbol text.